The hook events for `AnimatorExtensions.IsName` and `SceneTools.ClearDontDestroy` locate their target methods by name alone. When a name has more than one overload, that lookup no longer picks out a single method, so subscribing or unsubscribing may fail or attach to the wrong overload. Each event should reliably hook exactly the overload its name describes.

Right now the `IsName_AnimatorStateInfo_intPrefix` add and remove accessors call `AccessTools.Method(typeof(AnimatorExtensions), "IsName")` with no parameter types. The event name already says which overload it means: one taking `AnimatorStateInfo` and `int`. `SceneTools` has the same problem. It has four `ClearDontDestroy` events, a prefix and postfix pair for the overload taking `ProtectLevel.Level`, and another pair for the overload taking `Il2CppReferenceArray<GameObject>` plus `ProtectLevel.Level`. All four look the method up by name only, so they cannot tell the two overloads apart. I'll pass an explicit `Type[]` to each lookup. Renaming or wrapping the methods isn't an option because the targets belong to the game.

Remove looks the method up a second time, so it needs the identical type array. Otherwise a handler is added on one overload and removal is attempted on another. Other events in the `AnimatorExtensions` class still use name-only lookups. I'm leaving those alone and updating the comment so it says which events are affected. A test should subscribe to each overload-specific event and check that the patch lands on the matching signature. It should then unsubscribe with the same delegate and check that the patch is removed.